The AI test host can build entities that run state machines, but it has no easy way to exercise the utility side. A test can't build evaluators with considerations, can't express "score when a database parameter equals a value", and can't set a global parameter before an update. Without this, utility selection, its deciders and its completable states go untested. The host needs short helpers so utility tests stay readable.

The host already has small factories such as State and Transition, and the transition factory loops over its conditions with AddCondition. Utility tests need the same pattern for evaluators: one call that builds a UtilityDescEvaluator and adds each consideration. The commonest consideration in these tests is an int equality against a named database parameter, so I'll add IntEquals(name, value, equalsScore = 1, doesNotEqualsScore = 0). It fills parameterDesc by parameterName and sets missingScore to doesNotEqualsScore, so a global that has never been set scores like a mismatch and doesn't win. The nested-decider test depends on that: before any mode is set, the default Idle state has to be chosen. Tests also have to drive a global, so SetGlobal wraps building an ECSParameter with SetInt and handing it to the world's ParameterSystem through SetGlobalParameter. Tests could do this inline each time, but the helper keeps them short. A Chore struct implementing IAICompletableStateComp is probably needed for completable-state tests.

The tests should check that default, nested and exit states are picked in turn as the mode changes. They should also check the weighted compensated-product scoring at its edge (rival weight 0.68 against 0.69). Trigger parameters score like bools in the consideration code, so that needs checking too.